A student's ledger bills some fees twice. This happens when a fee is required for the student's class, or required for all classes, and is also assigned to the student individually. The fee then appears as two entries in the student's other-fees listing, and both are charged. Each such fee should appear and be billed once. Fees that only apply in one way, either assigned to the student or required for the class, should still appear as they do now. Duplicate charges inflate what families are told they owe.

`getSpecificANDRequiredOtherFees` builds its fee list from two SELECTs joined with UNION ALL. The first SELECT returns the student-specific fees from `studentspecific` joined to `OptionalFees`. The second returns fees where `IsRequired` is true, the category is '1', empty or NULL, and either `IsClassId=0` or the fee is linked to the class through `OptionalFeesClass`. UNION ALL keeps every row. So a fee that passes both filters comes back twice, once per branch, and the ledger built from `dtOtherFee` bills it twice. The comment above the query already says so.

In both branches the second column is the fee id, because `ss.OtherFeeId` equals `of1.FeesId` through the join. The other four columns come from the same `OptionalFees` row. The two copies of an overlapping fee are therefore identical rows, and switching to plain UNION collapses them. I prefer that to adding a NOT EXISTS filter on the required branch or removing duplicates in C# after the query runs. It is a one-word change and leaves both branches readable. I also need to update the comment so it describes the new behaviour.

UNION removes every duplicate row, not only duplicates across the two branches. If a fee is assigned to the same student twice, or the LEFT JOIN repeats a fee through several class links, those rows also collapse to one. I think that is the intended behaviour, but it is worth confirming. Distinct fees that share a description and amount keep their separate ids, so they are not merged. A test should cover a required fee that is also assigned to the student and check that it gives one row. It should also check that an assigned fee that is not required, and a required fee that is not assigned, each still appear once.